Each activity item keeps its activity info in a loosely typed field, so the activity widget has to cast it to `HuodongInfo` every time it compares the current selection or sets `isSelect`. A bad value only fails when the code runs. The item should expose its info as a `HuodongInfo`, so callers use it directly and mistakes are caught at compile time.

The selection refresh in `WidgetStateHuodong` loops over `HuodongItems`. It hard-casts `item.huodongInfo` to compare it with `currentInfo`, then uses `as HuodongInfo` to set `isSelect` on both the matching and the non-matching branch. The `as` form is not the risky one: if the field ever held something else, the hard cast in the comparison would throw an InvalidCastException before either `as` runs. The casts are needed only because of how the field is declared on `HuodongItem`, so the fix is to type the field as `HuodongInfo` there. Leaving this method alone, or adding a type-check helper, would keep the runtime risk.

With the field typed, the comparison and both `isSelect` assignments work on the field directly. If `HuodongInfo` overloads `==`, the same operator is still picked, because the static type doesn't change. Every place that assigns `huodongInfo` now has to pass a `HuodongInfo`. Other readers that cast it probably need the same cleanup and are worth a search. A test should check that only the item matching `currentInfo` ends up with `isSelect` true and calls `UpdatePanel`, while non-matching items get `isSelect` false and `DestroyPanel`.